In MapControl, several local variables have names that say nothing about what they hold. The loop that builds the spin point and axis arrays tracks matches with a boolean called `flag`. The three helpers that instantiate the player, normal and enemy area parent prefabs each call their new object `obj`. Readers have to trace the code to learn what these values mean, which slows review and invites mistakes. The wanted outcome is descriptive local names with behaviour left exactly as it is. Related scripts are getting the same kind of naming cleanup.

The spin-axis loop walks each entry of `order`. For each entry it scans `axisMarkFirst` and `axisMarkSecond`, looking for a pair whose strings match `order[i]` and `parent[i]`, with a further condition I should leave untouched. When a pair matches, it copies `iSpinPoint[j]` and `iSpinAxis[j]` into `pointArray[i]` and `axisArray[i]` and sets `flag`. If nothing matched, both slots fall back to `Vector3.zero`. The boolean only records whether entry i found an axis, so `hasAxis` says what it means. The inner loop keeps scanning after a match, so a later match still overwrites an earlier one. The rename doesn't change that, and I'm not touching it here.

The three `Ins…AreaParentPrefab` methods are identical apart from which prefab they instantiate and which list they add to: `showPlayerPrefab` with `playerAreaParentList`, `showNormalPrefab` with `normalAreaParentList`, `showEnemyPrefab` with `enemyAreaParentList`. Each one names the instance, parents it under the given object, resets local position to zero and local scale to one, adds it to its list and returns it. I'll rename `obj` to `area` in all three.

The repetition suggests folding them into one method that takes a prefab and a list. That would change signatures and call sites, though, and this task is only about readable names, so I'll leave the structure alone. Because these are locals, renaming them touches nothing outside the method bodies. No serialized fields, public members or Inspector bindings change, and no scene or prefab data has to be updated.

The main risk is a partial rename that leaves a reference to the old name or ends up shadowing another identifier. I need to make sure `hasAxis` and `area` don't collide with fields or other locals in scope. The compiler catches missing references. Behaviour should be identical, so any test I add should pin the existing results. With a matching pair, the spin arrays get the stored point and axis; without one, both stay at zero. Each area helper should still return an object that has the given name, sits under the parent with zero local position and unit scale, and appears in the right list.